The content wrapper that serves a scene object type's Name, ShortName, Description and GUIContent is the one place left that finds object variables and replaces variable text codes through extension-style calls on the game object and on the string. The rest of the project now does both through the shared static helpers, for example the language content's name and description. This file should be brought in line so it builds against the same helper API. Text output must not change: custom codes first, then variable codes from the child variables component, or none if there is no such component.

Right now each of the four text members of this wrapper does the same thing. If type.useObjectVariableTextCodes is set, it looks up an ObjectVariablesComponent by calling GetInChildren on component.gameObject in extension form. It runs the type's text through component.ReplaceCustomTextCodes, then calls ReplaceSpecials on the resulting string in extension form. It passes the found component's Handler, or null when nothing was found. Without the flag, only the custom codes are replaced. GUIContent follows the same order on the object returned by type.GUIContent, changing content.text in place.

The only reason for this work is the call style. Other code now replaces text codes through TextHelper.ReplaceSpecials(text, handler). TextImageDescriptionContent's GetName and GetDescription are examples. The component lookup has a static counterpart too, ComponentHelper.GetInChildren<T>(gameObject). The extension forms used here are probably being retired or no longer resolve. Either way, this file is the odd one out. I'll switch every call site to the static forms and keep the arguments identical. The game object goes in as the first argument, and the text from ReplaceCustomTextCodes becomes the first argument of ReplaceSpecials.

I considered keeping thin extension wrappers so this file wouldn't need touching. I'm not doing that. It would leave two ways to do the same thing, and the rest of the code base is settling on the static helpers. I also thought about pulling the repeated lookup-and-replace into one private method, since Name, ShortName and Description are nearly copies of each other. That is a reasonable cleanup, but it's a separate change. Keeping each property a one-line rewrite makes the equivalence easy to check. The doc comment above the properties, which says ReplaceSpecials gets null when no ObjectVariablesComponent exists, still holds as written.

Nesting order is the thing to watch. The custom codes must be replaced before the variable codes, exactly as now. So ReplaceCustomTextCodes has to stay the inner call, with TextHelper.ReplaceSpecials wrapping it. The null handler case also needs to behave the same. It has to work when the flag is set but no child ObjectVariablesComponent exists. I should confirm that the static ReplaceSpecials accepts a null handler the way the extension did. The existing `component != null` guard only covers the lookup. The properties call component.ReplaceCustomTextCodes unconditionally either way, so a null component still needs a look on its own. The properties that forward straight to the type, IconTextCode and Icon, are left alone.

A test should check that all four members give the same output as before in three cases. The first is with the flag off. The second is with the flag on and an ObjectVariablesComponent on a child that holds a variable used in the text. The third is with the flag on and no variables component at all. It should also include a text where a custom code expands into a variable code. That pins the custom-then-variable order, and confirms GUIContent.text gets both replacements while its icon and tooltip stay as the type gives them.